The coverage-part check in DeckungsartDaten.Pruefgrund runs through its own separate rule instead of the cooling-demand controller's check. That lets the result differ from what the controller reports for the same model. The inspection reason for a coverage part should come from that one authoritative check.

Right now Pruefgrund turns the coverage part into a Z_ProjektKaeltebedarfModel with AlsModell and hands it to Kaeltedeckungsregel.Pruefe. The controller Z_ProjektKaeltebedarfCtrl is where the cooling-demand check belongs, so having a second rule class creates a parallel path that can drift from it. I'll have Pruefgrund call Z_ProjektKaeltebedarfCtrl.Deckungspruefung on the same AlsModell result. I'll also update the doc comment's cref to name that method with its model parameter, so the documentation points at the real check. Keeping a thin wrapper in Kaeltedeckungsregel that forwards to the controller would keep two names for one rule, so I call the controller directly.

Deckungspruefung probably needs to be static and to return a string. Whether it exists in that form, and whether other code still calls Kaeltedeckungsregel, still needs a look. A test should build a DeckungsartDaten and check that Pruefgrund equals Deckungspruefung(AlsModell()). It should cover both the default values, where Taussen2 equals VORGABE_TAUSSEN_2, and non-default ones.